The app's broad catch handlers can swallow failures that should end the process, such as out-of-memory or access violations, especially when these arrive wrapped inside another exception or an aggregate of several. We need one shared way to tell recoverable errors from fatal ones so such failures are never hidden.

The other catch sites I know of filter on specific types, for example HttpRequestException, JsonException and OperationCanceledException in the update check. A site that wants to catch broadly has no common test for what it must let through. Checking only the outer type misses a fatal exception carried as an InnerException, or one sitting among the InnerExceptions of an AggregateException. So I want a single static predicate, written as a pattern switch. It returns false for OutOfMemoryException, StackOverflowException, AccessViolationException, ThreadAbortException and SEHException. For an aggregate, every inner exception must be recoverable. Anything else recurses down its InnerException chain.

I check an aggregate through InnerExceptions rather than its single InnerException, which holds only the first entry. An aggregate with no inner exceptions counts as recoverable, because All returns true on an empty sequence. The file probably needs usings for System.Linq and System.Threading, so I will check them. Callers still need to be switched over. Tests should cover: a plain IOException, a bare OutOfMemoryException, a fatal exception nested two levels deep, an aggregate holding one fatal exception among harmless ones, and an empty aggregate.